The tutorial cursor does nothing when tapped: setting its tap action has no effect, so tutorial steps that wait for the player to tap the pointer never move on. A tap on the cursor should run the action assigned to it and hide the cursor.

At present TutorialCursor.SetOnClick has an empty body and the cursor keeps no action at all. Tutorial steps probably call it to say what should happen when the player taps the highlighted spot, and that stays inert. I store the action in a field and add an OnClick handler. I expect NGUI to call OnClick by name on tap, so a private method is enough. Wiring a button component in the prefab would be the other route.

The handler copies the action and clears the field first. Then it calls Hide and only then invokes the copy. Clearing first makes a tap fire at most once, even on a double tap. It also lets the action call SetOnClick or Show for the next step without its new assignment being erased. Hiding before invoking means the action can show the cursor again elsewhere. A null action just hides the cursor. A test should check that one tap runs the action once and hides the cursor. A second tap should do nothing, and an action that sets a new action should keep it.